FormatErrMsg returns its fallback text untouched whenever the error message is empty. If a caller's fallback is itself a JSON string array, users see raw brackets and quotes rather than the " / "-joined text. Fallbacks should be formatted the same way as real error messages.

Today FormatErrMsg returns fallback as-is when errorMessage is null or empty. Otherwise it tries to deserialize errorMessage as a string array and join it with " / ". The fallback skips that path, so a JSON-array fallback reaches the user raw. I can fix this inside the function by running the fallback through FormatErrMsg itself. That is better than asking each caller to pre-format, and it keeps one place for the rule.

The recursion must not loop. If fallback is null or empty, I return it directly. Otherwise the recursive call has a non-empty message and the default empty fallback, so it ends after one level. An empty fallback keeps its current behaviour, returning "" or null as passed. I'll update the summary comment to match.

A test should cover three cases with an empty message:
- a JSON-array fallback comes out joined with " / ";
- a plain-text fallback comes back unchanged;
- an empty fallback gives an empty result.